In the dense-output lookup, the point-evaluation code uses a local called `basic` for "the model has at least one algebraic state". The name says nothing about what it holds and reads almost like its opposite. The same method also calls the result of projecting onto the constraints `exact`, which suggests more precision than a projection gives. Other parts of the plugin have the same kind of vague local names. I want these locals renamed to describe what they hold, with no change in behaviour, so the branching logic can be read without working it out each time.

The lookup works like this today. If the asked-for name is a residual, or an algebraic state while the model has any algebraic states, it calls Evaluate(t) and returns the recomputed point value or residual. If the name ends with a prime and names a differential state that is not itself a state name, it returns the model derivative. Both branches test `basic`, which is `differential.Any(flag => !flag)`, so it is true exactly when some state is algebraic. A reader has to go back to that definition to see that `basic` means "has algebraic states". I'm renaming it `hasAlgebraic`, which fits the comment just above it about the model having algebraic states.

In Evaluate, the algebraic case projects the interpolated y and yp with Solver.ProjectAlgebraic and copies Values, Derivatives and Residuals out of the result. Calling that result `exact` overstates it, since it is a projection of interpolated data. `projected` matches the comment about projecting onto the constraints. The local is used only in that one statement, so renaming it is contained.

I'm keeping this to renaming and not restructuring. I could pull `differential.Any(flag => !flag)` into a single shared field, because Evaluate computes the same expression again. That would change when the value is computed and widen the scope, so I'm leaving both computations where they are. The conditions, the order of the checks, the error codes and the messages all stay exactly the same. The other files get the same kind of treatment. In the hybrid solver, `start`, `start1`, `stop1` and `axis1` become `initialModeName`, `startTime`, `endTime` and `timeUnit`. In the checkpoint builder, the trajectory outputs `times` and `final` become `data` and `units`, because the code indexes the first one as the full data table. The argument count in the DAEHybrid/DAEVerify dispatch is renamed as well, since it is not a verification count. Each rename has to reach every use in its scope, including the `out` parameters.

There is nothing new to test. The existing dense-output tests should pass unchanged: lookups of an algebraic state, of a residual and of a primed differential column, each on a model with algebraic states and on a purely differential one. Because a missed use of `basic` or `exact` would stop the build, a clean compile plus those tests is enough to confirm the behaviour hasn't changed.